The fiscal service no longer builds against the current fiscal documents client, whose result values are now `Ok` and `Falha`. When manifesting CIÊNCIA or RECEBIMENTO of a received document fails with an exception, the service must still return an error reply marked as a failure, carrying the message with the document key and branch CNPJ. Callers check that result to tell success from failure, so it must match the client's values. A stale import should also go.

Both manifestation methods, the CIÊNCIA one and `ManifestaRecebimentoAsync`, catch any exception. Each builds a message with `chaveDfe`, `cnpjFilial` and the exception text, and records it through `AdicionaErro` with `idErro`. It then returns a `RetornoEventoManifestacaoDfe` built with `DfeResult.Erro`, so callers always get an object. The client library's result values now read `Ok` and `Falha`; the API service already compares against `DfeResult.Falha` and `DfeResult.Ok` instead of `Error` and `Successful`. `DfeResult.Erro` probably no longer exists, which breaks this file. I could re-add an alias in the enum, but that would keep two names for the same state, and every comparison elsewhere is already moving to the new names. So I only swap both catch returns to `DfeResult.Falha`. The message text, the error logging and the always-return-an-object behaviour stay as they are.

The `NFe.Utils.Email` import looks unused here and can be dropped. I still need to confirm that nothing in this file depends on it. I should also check whether `GravaEventoManifestacao`, or anything else reading `RetornoEventoManifestacaoDfe`, compares the result against an old name, and fix it the same way. A test should force an exception in each manifestation method. It should then assert that the reply's result is `Falha` and that its message contains the key and the CNPJ. A successful reply from the normal path should still report `Ok`.